The test class keeps its own copies of the object-lookup helpers that the program's driver already has: finding an active object's component by name, and reading the sprite name it shows. Both copies have to stay identical by hand. The tests should use the driver's helpers directly so the two cannot drift apart.

Right now `Part<T>` and `Shown` are private static helpers in `Program`, and `GameTests` repeats both word for word. The fix is to make them public and document them. The tests can then pull them in with `using static Program` and drop their copies. The tests' own wrappers, such as `Player`, keep working unchanged. Moving the helpers into a separate shared class would also work, but it adds a file when `Program` already owns the exact code.

While I'm in the input driver, I also want to simplify the loop. It currently adds keys to `Input.down` only inside the loop on `i == 0`. I'll instead add them once before the loop, next to `Input.held`. For one or more frames, `down` is still set before the first `World.Frame`. For zero frames the behaviour changes: before, `down` was never set; now it is set and nothing runs. `Input.held` is still cleared afterwards, but `down` is not. I need to check where `down` gets cleared, probably inside the frame step, so that no stale press leaks into the next call. A test should hold a key over several frames and confirm it counts as one press.